Several forms create SQLite commands, data readers and HTTP clients without ever disposing of them. They are only cleaned up whenever garbage collection gets to them. Meanwhile they keep database handles and sockets open. This can leave the SQLite file locked or exhaust connections during repeated loads and deletes of corrective action pictures. Every one of these objects should be released once the method is done with it.

In the method that loads pictures for a corrective action, the connection already sits in a using block. The SQLiteCommand and the SQLiteDataReader it returns are plain locals, though, and are never disposed. While the loop reads rows, the reader holds the statement open. Leaving its cleanup to the finalizer is a likely cause of "database is locked" errors or lingering file handles. The delete routine that calls DeleteCorectiveImage creates an HttpClient and also leaves it undisposed. Another form follows the same pattern when it reads inspection items by @InspectionId, and other files probably need the same treatment too.

The smallest fix is a C# 8 using declaration on each of these locals. That disposes them at the end of the enclosing scope, in reverse order: reader, then command, then connection. It avoids adding nested blocks, so the reading loops keep their current indentation and logic. Rewriting the HttpClient handling as a shared static instance would be the textbook remedy for socket churn. That is a larger design change, however, so for now I only dispose it per call. I still need to confirm the project compiles with language version 8 or later. A test should load pictures for the same corrective action many times in a row, then delete them. It should check that the database stays writable afterwards and that the results are the same as before.